The id-keyed object store in the JALNEDOR.Unity namespace hands out long ids that pack a slot index with a serial, but Get and Remove only look at the index. Once a slot is freed and reused, a stale id silently returns, or removes, whatever object now lives there. Holders of old ids should instead get nothing back, so that dangling references are caught rather than aliasing a different object.

Right now Add either appends to Container or reuses an index from FreeIds, bumps `this.serial` (wrapping it back to 0 at some bound), and returns `((long)index << 32) | (uint)serial`. Get and Remove shift the id right by 32 and index straight into Container. The low half is never compared against anything, which is exactly what the existing comment admits. So an id handed out before a Remove still resolves after the slot is refilled. The serial is already in the id; what's missing is a record of which serial each slot was last issued with.

I'll keep a parallel `Serials` list, index-aligned with Container. It gets a 0 appended whenever Container grows, and it gets set to the current serial on every Add, whether the slot is new or reused. Get and Remove then return default(T) when `Serials[index]` differs from `(int)(uint)id`. That check goes after the existing bounds check so the lookup stays in range. Clear must also clear Serials, or the lists drift out of alignment.

Storing the serial inside T isn't possible because T is generic, so a side list is the simplest choice. One leftover edge case: serial wraparound can make a very old id match again, but that's inherent to a finite serial.

Tests should cover four things: a stale id after Remove and Add returns default from both Get and Remove, a fresh id still works, a double Remove with the same id is harmless, and the store behaves correctly after Clear.